The task-actions materials list picks its Planned and Reported summary layouts by typing the layout names as loose strings. If the names that MaterialSummary uses ever change, the list quietly loads or designs the wrong layout. The layout names should come from one agreed place so the list and the summary stay in step.

Today the code chooses an ItemSummaryDef from MaterialsToShow. For MaterialView.Planned and MaterialView.Reported it calls SummaryDefController.GetSummaryDef with the literals "Planned" and "Reported". Any other view gets the default def. OnOpenSummaryDefDesigner repeats the same two literals when it calls OpenSummaryDefDesigner, and otherwise falls back to the base method. So there are four copies of two strings, and nothing ties them to MaterialSummary. If someone renames one, the lookup and the designer can drift apart, or stop matching what MaterialSummary expects.

MaterialSummary probably already has PlannedLayoutName and ReportedLayoutName, so I use those in all four places rather than adding a local constant here, which would just be another copy. I still need to check that their values are exactly "Planned" and "Reported". If they differ, layouts already saved under the old names would no longer be found. The default branch and the base fallback are unchanged. A test should check that, for each of the two views, the name used to load the def matches the name the designer opens with, and that any other view still gets the default def.